The app slowly leaks resources and has a thread race. The BLE device list is read by the UI display timer while advertisements are added to it from another thread, so the device combo box can read an entry while the list is changing. Per-notification readers, graph images, pens and the folder dialog are never released. A sensor that refuses to enable notifications should also leave the app cleanly disconnected. This matters for long measurement sessions, where memory should stay bounded and the device list should stay consistent.

In this file the display timer compares ComboDevList.Items.Count with stGatt.Adv.ArgsList.Count and then reads the next entry by index to show its LocalName. The advertisement handler fills the same list. It scans for a matching BluetoothAddress, returns early on a duplicate, and otherwise adds the new args. That handler probably runs on a BLE callback thread, not the UI thread. The list is probably a plain List, which is not safe for a concurrent Add and indexed read, since an Add can grow the backing array mid-read.

I'll lock on stGatt.Adv.ArgsList itself in both places. The list is the one shared object, and both sides can reach it without new fields. Marshalling the add onto the UI thread with Invoke would tie the BLE callback to the form's lifetime, and could stall shutdown. A concurrent collection would lose the indexed access the timer depends on. In the handler, the duplicate scan and the Add must sit inside one lock. Otherwise two advertisements from the same address could both pass the check and both be added. Returning from inside the lock is fine, because the lock is released on exit. On the UI side the lock covers only the count check and one Add per tick, so it stays short.

The notification handler creates a DataReader from the characteristic buffer on every notification and never disposes it. I'll dispose it right after ReadBytes, once the bytes are copied into abytBuf. The other resource fixes (pens, the replaced graph image, the dialog, the GATT status check) live in other files. Tests should pin down that a refused notify leaves Link off and stGatt.Char null, and that the previous graph image is disposed after a redraw.